The maximum-size estimate for a list of MapEntry values comes out too small, because each entry's 4-byte offset slot in the vector is not counted. Buffers sized from it can overflow during serialization. The estimate should be a true upper bound for any list length.

GetMaxSize for an IList of MapEntry starts vectorSize at a fixed 14 and then adds each entry's maximum from the entry helper. Arrays, Lists and other ILists each get their own loop, but all three compute the same sum with the same null check. That fixed base covers the vector's header and alignment slack. It does not cover the vector body, where each element of a table vector needs a 4-byte offset slot. The per-entry helper probably accounts for the table data it points to, not the slot in the parent vector. So the total undercounts by 4 bytes for every entry.

I'll make the base 14 plus 4 times count and leave the three loops alone, since they already agree with each other. Folding the 4 into each loop would mean repeating it in three places. An empty list still gives 14. Other generated size helpers for table vectors probably have the same gap and need checking. A test should serialize lists of several lengths, including zero and one, into a buffer sized exactly from this estimate and confirm it never runs past the end.